Saving the customs-nomenclature grid for families wipes links it never displayed. The grid leaves out families without a product account, but the save clears every family's nomenclature link before writing back only what the grid holds, so those hidden families lose their codes on every save. Saving should only replace links for families shown in the grid and leave the others untouched. Separately, a database error that happens before the save's transaction exists should still reach the normal error report instead of failing during rollback.

Right now the load query leaves out families without a product account, and the comment there already warns that their links are lost on the next save. The save runs an unconditional delete on nomenclature_douaniere_famille, then inserts one row per grid line that has a code. Both steps share one transaction, so a failure leaves the old links in place. But a successful save drops every link belonging to a family that was never on screen. The cause is that the delete covers more rows than the grid does.

The fix is to give the delete the same boundary as the load. It should remove only rows whose ndf_famille points to a family with fam_poste_produit not null. I need to confirm that this matches the load query's filter exactly, or the two sets drift apart. Rebuilding hidden families' links from some other source would be more fragile than narrowing the delete. Clearing a visible family's cell should still remove its link, and that still holds because its row is deleted and not reinserted. Links that point to families missing from famille will probably now survive a save. That seems acceptable. A family whose product account changes between load and save is an edge case I accept. The comments on the load query and on the save must be updated to describe the new behaviour.

In the SqlException handler, sql.Trans.Rollback() runs unconditionally. If the error happens before the transaction is started, Trans is probably null, and the rollback throws and hides the real error. I'll guard the rollback with a null check. Tests should cover three cases. A hidden family's link survives a save. A visible family's cleared cell loses its link. An early database failure still reaches ClassErreur.Erreur.